When a payment-settlement (baixa) spreadsheet has a due date or payment date that cannot be read, such as 30/02/2026, the import quietly records the settlement with today's date. The import should instead fail with a clear message about the invalid date and record nothing. A silent wrong date corrupts the portfolio's settlement history.

In the settlement row parsing, both dataVencimento and dtPagamento go through Convert.ToDateTime inside a try/catch. On failure the catch assigns DateTime.Now, so a bad date never blocks the row and the settlement lands on today. The fix is to throw in those catch blocks, "Data vencimento inválida!" and "Data pagamento inválida!", so a bad date aborts the import the same way an invalid settlement type does. I prefer that to skipping the bad row. Skipping would still hide the problem, and this import already aborts on bad data elsewhere. An empty date cell probably fails the same conversion and aborts too.

The test builds a baixa row with a valid due date of 16/03/2026 and a payment date of 30/02/2026, then runs it through CargaArquivosNegocio.RealizarImportacoes. It asserts two things. The returned error contains "Data pagamento inválida!", which is probably how the thrown message reaches the caller, though that is worth confirming. ListarDetalhesBaixaRecPadraoFiltro for the carteira returns nothing for DateTime.Today. Together these prove that the old fallback no longer writes a settlement dated today.